The workflow's receive activity, `receiveActivityStarter`, binds a `runHRG35` parameter to the workflow's `FileToBeArchived` property. The next binding also writes to that property, through `fileToBeArchived`. A boolean-sounding flag ends up feeding the archive file value. Depending on binding order, it could overwrite or garble it. The `runHRG35` input should no longer be mapped onto the receive activity at all. The only inputs it should bind are the process result and the file to archive.

Right now the designer setup for `receiveActivityStarter` builds three parameter bindings and adds them in order. The first maps its parameter to `ProcessManager.ProcessResult`. The second maps `runHRG35` to `ProcessManager.FileToBeArchived`. The third maps `fileToBeArchived` to that same `ProcessManager.FileToBeArchived` path. Two different incoming parameters land on one workflow property. That looks like a copy-paste slip, and the `runHRG35` value has no sensible home in an archive-file field. It also no longer belongs on this receive step.

I'll drop the `workflowparameterbinding2` block entirely: its creation, its `ActivityBind`, and the `ParameterBindings.Add` call for it. The bindings for parameters 1 and 3 stay as they are. I won't renumber the remaining variables. The designer naming is local and harmless, and renumbering would just add churn. Another option is to rebind `runHRG35` to a proper property. But that would mean inventing a workflow field for a flag that is no longer meant to flow through this activity. Removal is the cleaner fix.

There's a caution here. The operation is described by `typedoperationinfo1` against `IProcessManagerServices`. If that contract method still declares a `runHRG35` parameter, the runtime will just leave it unbound, which is fine. Still, I should probably check the contract and any callers, and decide whether the parameter should also go from the interface. A test should start the workflow through the receive operation and assert that `FileToBeArchived` holds exactly the `fileToBeArchived` argument, whatever value is passed for the other input.